Nothing checks that the tuning page, when created the way the app builds it from the main model, actually starts the engine in tuning mode once its view is ready. We need that, with visualization going to the view's window handle and the optimizer and regulator manual-tuning collections populated. Without it the page could show empty controls or draw nowhere, and no test would fail.

The existing tests build a bare TuningViewModel and call OnViewReady with IntPtr.Zero. That only shows the call doesn't throw. It doesn't cover the path the window really uses, where each page takes its view model from MainModel, and it never sees what handle reaches the engine. I want a test that gets the view model through new MainModel().TuningViewModel and passes a non-zero handle such as 0x1234. That means importing the MVC.Model namespace.

For the checks I'll read the static state on the DTPC_TypeLib co-class test double. TuningMode should equal 1 and VisualizationHandle should equal 0x1234. Because a distinctive handle is used, the assertion can tell a real pass-through apart from a default zero. The test should also require that OptimizerManualTuning.EqualizerValues and RegulatorManualTuning.IsolateValues are non-empty. That shows the view-ready step fills in the manual-tuning data and doesn't only flip the mode.

Those fields are static, so another test could leave values behind. This test still needs a look for whether it depends on test ordering.